If the selfie view is dismissed while its backdrop image is still downloading, the loading spinner stays on screen. It lingers until the download finishes, or indefinitely if the callback never comes. Dismissing the selfie view should always clear a spinner that the view itself started. That keeps the rest of the app usable and uncluttered.

When a backdrop URL is present, the controller calls Spinner.Instance.Show() and starts a FetchNetworkImage coroutine. Only that coroutine's callback calls Spinner.Instance.Hide(). The dismiss path turns off QCAR behaviour when asked, but it never touches the spinner. The coroutine runs on this component, and dismissal probably deactivates it. In that case the callback may never fire, or fires late, and the spinner stays up after the view is gone. The callback already checks base.gameObject.activeSelf before applying the sprite, which shows the view can become inactive mid-fetch.

I'll track whether this view currently owns a spinner with a private boolean. It is set right after Show() and cleared in the callback just before Hide(). On dismiss, if it is still set, I clear it and hide the spinner. I prefer this to calling Hide() on every dismiss, because that could hide a spinner some other screen is showing. Clearing the flag in both places also keeps a dismiss after the callback from hiding twice. A test should dismiss mid-fetch and check the spinner is gone, and it should check that a dismiss with no fetch pending leaves the spinner alone.